Only stage 7 gets its gimmick added when a stage starts, so the link gimmick on stage 2 and the countdown gimmick on stage 6 never run. Those stages should get their gimmicks at startup too, so they behave as designed.

Start in GimmickSetter checks GameFlags.curFlag().stageNum, and only when it is 7 does it add Stage07Freeze and give it the hub it needs before its own Start runs. Stages 2 and 6 have no branch, so nothing attaches their gimmick components. I will follow the stage 7 pattern. For stage 2 I add Stage02Link with AddComponent and assign its UIHub right away, because a component added that way has its Start run later, so the field is set first. Stage06Count gets no hub assignment here. Whether it needs any wiring still needs a look. I will also update the summary comment to say that stages 2, 6 and 7 get a gimmick.

The checks stay separate ifs on stageNum, which is a single value, so at most one branch fires. The Stage02Link and Stage06Count fields probably need declaring alongside Stage07Freeze. A test should start stages 2 and 6 and confirm the right component appears, with UIHub set on Stage02Link before its Start. Other stages should get nothing.